The point-popup script is full of compiler and IDE "redundant cast" noise. Each tween phase casts `itwnEvtMain.Values` to a dictionary before editing it, and that cast drags in an extra namespace import. As part of a wider cleanup of redundant casts, parentheses and assignments, this script should read cleanly while keeping the tween's behaviour exactly the same.

In three places, the rise phase, `OnFadeText`, and the later phase that sets `y` to `position.y + 0.5f`, the script casts `itwnEvtMain.Values` to `Dictionary<string, object>`. It then edits that shared dictionary in place: it removes `onUpdate` where needed and sets `y`, `time` and `easeType`. The cast exists only to reach `Remove` and the string indexer. `Values` probably already has a type that offers both, so the cast adds nothing. It is also the only reason `System.Collections.Generic` is imported here. Before I drop the cast I need to check the declared type of `Values`. If it were a looser type, dropping the cast would break the build rather than fail quietly.

I am leaving the in-place mutation alone, including the comment about earlier keys lingering. The order of `Remove("onUpdate")` relative to the assignments also stays as it is. With the cast and the import gone, the dictionary edits should be identical, and there is no separate test surface. A compile plus one playthrough of a point popup should confirm the rise, fade and final float still run. The matching cleanups in the other scripts are the same kind of noise: a redundant enum cast, extra parentheses, a dead temporary, and a needless initialiser before `TryGetValue`.